Scripts disagree on how to name GameController's game state. This file checks GameController.GameState.Ingame, while others use GameState.Playing, GameState.race, GameModes.Play or GameStates.Gameplay. Those names do not all agree, so the project likely fails to compile and the "is the game being played" checks are inconsistent. Every script, this player controller included, should use one shared state name.

The player controller reads GameController.state in two places. The first is the gate for entering a car, which also repeats the state and pause checks inside its inner condition. The second freezes fpsPlayer and fpCamera each frame whenever the game is not in play. Both compare against GameController.GameState.Ingame. Other scripts compare against GameState.Playing, GameState.race, GameController.GameState.Play, GameModes.Play and GameStates.Gameplay. Those cannot all name the same enum on GameController. The test base already sets GameController.state to GameController.States.Playing, so I am standardising on that name everywhere.

In this file I replace both comparisons with States.Playing and keep the logic exactly as it is. That includes the redundant inner check and the "not playing means freeze" branch, which still fires regardless of isPaused. A real behaviour change would need its own review. The vehicle physics classes, MouseLook, MouseOrbit and the task counter need the same rename. GameController itself probably has to declare the enum and its other values, and that still needs a look. Tests should pin two things. With state set to Playing and no pause, pressing Interact on a car enters it. With any other state, the player stays frozen.